When a power-up runs out mid-game, the warning only says so. It should also offer to buy more on the spot. Whichever way the player leaves it (close, back key, buying one, or too few coins and a trip to the shop and back), the round should carry on where it stopped. The test fixtures should build this warning the way the scenes do.

This test fixture builds the no-power-up group by hand. It makes a separate NoPowerupsWarningModal with its own powerupName text and a separate PowerupShopItemInfoModal, then adds a PurchasePowerupFailedModal with an itemSprite. Now that the warning itself is the power-up's info modal, a fixture with two distinct objects no longer matches a scene. The other suites copy the same wiring too, all but the failed modal's sprite. I'm moving that wiring into one shared builder on GameHolder. It points powerupShopItemInfoModal at the warning and fills in powerupName and the failed modal's sprite. Here I keep sortingOrder 20 so this group's order relative to the other groups in this setup stays as it is.

The rest of this setup keeps working through pinfo, which is now the warning itself. I still set itemName, itemDescription, itemCost, itemQty, the game-name panel and particleRewarderOrigin, because the buy path probably reads them. I drop the separate powerupName and itemSprite assignments, since the builder already sets both. The other suites get a shared check that walks every exit: close, back, buying one (count 1, five coins spent), and too few coins then shop and back. After each exit, nothing should still be showing and the game should not have exited.